Joystick buttons for the arcade cabinet are hard-coded as strings all over the scripts. Examples are "joystick button 3" for jump, 0/1/2 for the other gravity directions, 1/2 for volume, 0 for hardware choice and 7 for pause. The same goes for tags, animator triggers, mixer parameter names, sorting orders and highscore limits. If the cabinet wiring changes or a name is mistyped, every script has to be found and edited by hand. We want every script to take these values from one shared place, with gameplay and controls behaving exactly as they do now.

In PlayerMovement the jump backup field `_jump_joystick` starts as "joystick button 3". The gravity-relative movement then calls `Move` four times per branch, once for WASD and once for arrow keys. Each call passes a literal button name: 3 for `_down`, 0 for `_up`, 1 for `_left` and 2 for `_right`. The same literals show up in other scripts. SetVolume uses 1 and 2 for up and down, ChooseHardware uses 0, and Pause uses 7 for start. Nothing ties "button 3" in one file to "button 3" in another. A remap means hunting through strings, and one typo fails silently because Input.GetKey simply never fires.

The `Parameters` class already holds shared state such as `ARCADE`, `CAMERA_OFFSET` and `CURRENT_VOLUME`. I'll name the buttons after the arcade face labels and put them there as `ARCADE_A`, `ARCADE_B`, `ARCADE_X`, `ARCADE_Y` and `ARCADE_START`. The mapping is Y=3, A=0, B=1, X=2 and START=7, so that mapping has to be written down with care. Every call site, including both the keyboard and the arrow-key branches in PlayerMovement, must end up with the same physical button as today.

The alternative the code hints at is a serialized field per script, the way `_gravity_switch` is injected. That would scatter the values into scene data and duplicate them per component, which is the opposite of the goal. Constants in one class keep the mapping in code and findable.

The same sweep covers the other magic values:
- the "Player" tag, plus the "Attack" and "fade_out" triggers
- "MusicVol" and the ×20 decibel factor
- the camera smooth time 0.25
- the highscore count 10, the "00.000" format and the "99,999 seconds" placeholder
- sorting orders 500 and 400

The placeholder row loses its tab-prefixed literal, so the new constant has to reproduce "99,999 seconds" exactly. The hard-coded z value 500 in HideParticles stays as it is here and may deserve a later look.

For a test, I'd check that each gravity direction still reacts to the same joystick button and the same keyboard key, and that pause, volume and hardware selection still respond to their buttons. The highscore list should still print ten rows, with unchanged formatting and placeholder text.